This enum only knows "Odbiór godzin" (1) and "Odbiór dnia" (2), but other time-tracking code needs more kinds of time-off pickup: all-day, hourly, norm days, availability-based and similar. Those values must exist, with captions, and stored values 1 and 2 must keep their meaning.

Right now the enum has just two members, Godziny = 1 and Dni = 2, each with a Polish Caption. Code elsewhere probably refers to more kinds by name, so it cannot build or cannot pick them. The same gap runs through several sibling enums in dorbenor.timetracking.Enums that are getting members too. The simplest fix is to keep both existing members as they are and add the new ones after them with explicit numbers, 3 through 12. Explicit numbers keep stored values stable and make the order clear. Some names are close in meaning, such as Calodniowy and Całodzienny, or Godzinowy next to Godziny. Callers probably use both spellings, so I keep both as separate values and do not alias them.

A test should check that Godziny and Dni still equal 1 and 2. It should also check that the new members have distinct values and their own captions. Some captions read oddly, like "Wcalym dniu". That is probably worth a later look, but it does not block this work. Any switch over this enum should also be checked so that the new values do not quietly fall into a default branch.